The preview list's drawing, target reselection and activation code each cast the item's Tag straight to a path and directory-flag pair with a null-forgiving cast. That repetition is fragile. Reading an item's path and kind should happen in one place so all three stay consistent.

Today three spots in MainForm unpack a preview item the same way: `((string, bool))item.Tag!`. These are the cell painting for `_pvList`, the loop that reselects the entry matching `t.PvTarget`, and the activation path that reads `_pvList.SelectedItems[0]` and sets `_cur.PvDir` when the entry is a directory. Each copy hard-codes the tag's shape and trusts that Tag is never null. If the tag layout changes, or an item is ever added without one, every copy has to be found and fixed, and a miss fails at runtime with a cast error.

I want one small helper in this file that takes a `ListViewItem` and returns the `(path, isDir)` pair. All three sites will deconstruct its result, so the local names and the logic after them stay as they are. A typed wrapper class for the tag would be heavier than this needs. A check should confirm that painting, reselecting by `PvTarget`, and opening a directory still behave as before.